In Standard_Runtime, starting the barcode search worker seems to do nothing: scanned codes are never checked against the barcode rows, so Barcode_Right is never set by a search. Scanning a barcode should run that search again. Other forms' background workers have the same problem and need the same outcome.

Search_Barcode_BackgroundWorker_DoWork holds the whole search. In mode 5 it takes identify from the multi-barcode array. Otherwise it uses Current_Barcode, but only for database type 0. It then checks rows, and the first match wins. But the method is a plain private Sub with no Handles clause, so it is probably never attached to the worker's DoWork event. RunWorkerAsync then finishes without running the search. The same missing link shows up on many DoWork and RunWorkerCompleted handlers across the forms, so the event wiring was likely lost across the board rather than broken in this one method.

I will add Handles Search_Barcode_BackgroundWorker.DoWork instead of calling AddHandler in a constructor or load routine. That keeps each link next to its method. It only compiles if the worker field is declared WithEvents, so I still need to check that declaration. I also need to check for any remaining AddHandler on this event, since that would make the search run twice. Whether this worker's RunWorkerCompleted handler is wired also still needs a look. A test should start the worker with a known barcode in database type 0 and confirm that Barcode_Right and the matched row get set, with Barcode_Right cleared beforehand.